The test for claiming the free gift card only checks that 250 points are added and the card goes away. It should also pin down that the gift screen shows the points being given, and that the card's freed slot is then taken by the egg-opening card.

Right now the test starts with the tutorial move done and PlayingTime at 100, and expects Round() to show UniverseInfo, VideoAdsGift and FreeGift. It clicks the FreeGift button and waits one unit of frames. Then it checks four things: the score rose by 250, LastFreeGiftTime equals PlayingTime, the FreeGift menu is gone, and FreeGift is no longer available. Nothing checks what the player sees while the gift is given, or what fills the slot afterwards.

I keep the one-unit wait, because the FreeGift menu should still be open then. At that point I assert that GameHost.Show("FreeGift") contains the giftText of 250 followed by a trailing character whose meaning is unclear. I then wait three more units before the existing assertions, since the menu closes and the points are probably credited only then. I also seed CoreScore at 750, probably so the total after the gift is enough for an egg. The last check searches all Notification objects in the scene rather than calling Round() again, so it sees whatever replaced the gift card once the menu closes. It asserts that OpenEgg is among them. I rename the test to match.